The handlers for the "please wait" dialog and for the client application object still take pointers typed with opaque short names, `axr*` and `bjg*`. Nothing in those signatures tells a reader that `StartWait`, `OnTimer`, `OnResult` and the rest act on a wait dialog, or that `GetOwner` reads from the application object. The same renaming is under way for the list, scan and wizard classes elsewhere. These two types should carry descriptive names too, so the code is easier to follow and stays consistent with the rest. Behaviour must not change.

The handlers in this file are static functions that take a raw pointer to the object they act on. `DoDataExchange`, `GetMessageMap`, `StartWait`, `OnFinished`, `OnResult`, `OnDestroy`, `OnCancel`, `OnSetCursor` and `OnTimer` all take an `axr*`. They reach state through fixed offsets. StartWait clears the word at 2232 and calls a((a13)1). OnTimer increments the counter at 2228. OnResult stores 0 or 1 at 2240. OnSetCursor checks 120. OnDestroy releases the member at 128 before calling k. Further down, `GetOwner` and the second `GetMessageMap` take a `bjg*`, and GetOwner reads the owner pointer at offset 196. The comments already call these "the wait dialog", but the type names don't say so.

The fix is a rename. `axr` becomes `WaitDialog`, which matches what the doc comments describe: a busy cursor, a timer tick counter and a result flag. `bjg` becomes `ClientApp`. Related files are getting the same treatment, with `bsf` becoming NetworkListPage, `ci7` ScanHolder, `dco` ConnectCommandWindow and `egi` WizardSheet, so I'll follow that pattern. I'll change only the type names. The offsets, the calls to a, b, k, d, cb3 and b8v, and the casts to `CWnd*` and `axt*` all stay as they are.

One alternative is to leave the old names and just add comments. That doesn't help anyone reading a call site, and it wouldn't match the neighbouring files. Another is to replace the raw offsets with typed fields in the same step. That risks layout mistakes, and it's a different change, so I'm leaving offsets like 2224, 2228, 2232 and 2240 untouched.

The parameter name on `GetOwner` and `GetMessageMap(ClientApp*)` is still `page`, which reads oddly against an app type. I'll leave it for now to keep the edit narrow, but it's worth a follow-up. The overloads of `GetMessageMap` and `DoDataExchange` are told apart only by pointer type. I need to make sure no other class is already named `WaitDialog` or `ClientApp`, or overload resolution could break. The type declarations themselves, any class-table entries that dispatch to these handlers with casts like `(axr*)s`, and any other callers live outside this file. They probably need the same rename, and I'll search the project for remaining `axr` and `bjg` uses before building.

Since nothing should change at runtime, the main check is that everything compiles with no remaining references to the old names. A test around the wait dialog would help pin behaviour. It should check that StartWait zeroes 2232, that the third OnTimer tick hits the limit, and that OnResult writes exactly 0 or 1 at 2240 and sets the state to 5. Another test should confirm that GetOwner still returns the word at offset 196.